In multiplayer races the finish line sometimes never appears as the player nears the end of a room's target distance. It is skipped for rooms whose target distance reads as zero or less. Every multiplayer race should show the finish line once the remaining distance falls within the current level length.

Inside the opponent-sync block, CarController updates GameController.opponentController.totalDistance. It then shows the finish line when the room's TargetDistance, in metres, minus totalDistance is less than levelLength. That check is also gated on TargetDistance being greater than zero, so any room type that reports zero never reaches showFinishLine. I drop that gate rather than adding a special case for zero-target rooms, so the distance comparison alone decides. The finish position is still placed at TargetDistance * 1000 - totalDistance, using TrafficController's getPosX and getPosY.

There is an edge case. If TargetDistance really is zero, the comparison is true at once and finishPosZ is minus totalDistance, which places the line behind the car. So I still need to confirm that SelectedRoomType always carries a positive target now. That probably sits in the room setup code alongside this. A test should check that the finish line stays hidden until the remaining distance drops below levelLength, and that it then appears at the expected Z.